When a ship manifest search returns exactly 100 distinct rows, the form shows nothing: the grid stays empty and the records-count label never updates. Users can't tell whether the search found anything. At exactly 100 rows the count should appear on the label, as it already does for larger results.

In GetNSShipMentData the distinct table goes into dgSO when it has fewer than 100 rows. The label branch only runs when there are more than 100 rows. Exactly 100 falls through both branches, so neither the grid nor lblshipmanifestrecordscount changes. The comment says "Above that", which also leaves 100 ambiguous. The simplest fix is to make the second condition inclusive (>= 100). It could become a plain else, but I'm keeping the explicit comparison so the threshold still reads clearly. I'll also reword the comment to say "From 100 on". The CSV writing that follows doesn't depend on this branch, so it needs no change.

The test that used 101 rows can move to the boundary. With exactly 100 manifests the DataSource should stay null, the label should read "Shipmanifest Records Count :100", and ShipManifest.csv should have 101 lines, which is probably the header plus 100 rows. Inputs above 100 still follow the same path, so pinning the exact boundary covers the bug.